The obligation query that pulls transactions from trnmain and its joined tables is malformed. It places "distinct" inside the rtrim call on firm_number, which is not valid SQL, so the query fails instead of returning rows. Fix it so that duplicate result rows are removed properly. Callers also need a named hc_amount column, plus the original reference number from trndetl and the transaction date, so the results can be matched back to source documents and dated correctly.

Right now loSql opens with "select rtrim(distinct a.firm_number)". DISTINCT is a SELECT-level modifier, not an argument to a function. Oracle, and nvl and ROUND suggest that is the target, will reject this, so the whole obligation extraction never runs. What is wanted is de-duplication across the full row, so I move DISTINCT to straight after SELECT and keep rtrim on firm_number with the firmnumber alias unchanged.

While I'm in this query I'm also adding the fields consumers need. Round(a.hc_amount,2) currently has no alias, so the driver gives it a generated column name that reader code can't refer to reliably. I'm naming it hc_amount. I'm also selecting b.org_ref_number from the trndetl join that already exists and a.tran_date from trnmain, because the caller needs the original reference and the posting date. I'm not restructuring the joins or filters. Those are described in the comment above (ro_reason 'C', and the outer-joined tratypmf dropping unmatched rows) and I want to keep them as they are.

One thing to keep in mind is that DISTINCT now applies to every selected column. Adding org_ref_number from trndetl may produce more rows if one trnmain entry has several detail lines with different org_ref_number values, because those rows are no longer identical. That probably reflects reality, but the consumer should be checked. The select list already repeats a.ref_number and the prop_code expression, so I need to confirm that whatever reads the result by name still resolves the columns it expects. A test should check that the query executes, that hc_amount, org_ref_number and tran_date come back by name, and that exact duplicate rows are collapsed.